The bot misbehaves in three ways. It sometimes picks a fresh direction mid-jump when the move should be horizontal. Its aim jitters because earlier aim animations keep running when a new one starts. After a pause such as the countdown, it drops the step it was heading to and moves to a new target without reaching the old one. The bot should aim smoothly and walk each planned step through.

When a new aim angle is chosen, the bot calls StopCoroutine(nameof(ToAimingAngle)) and then starts ToAimingAngle from an IEnumerator. Stopping by name only affects coroutines that were started by name, so the old one is never stopped and several keep fighting over the angle. I'll keep the Coroutine handle in a field, stop it if it is set, and store the new one. Stopping everything on the component would also kill the shooting delay, so that is not an option. The same name-based stop has the same problem in the leaderboard's resize animation. In the jump branch, ChooseDirection runs based on yPositionForMove. The check that matches the move being made is on typeMove.moveY, so the test should use that.

When the pause ends, IdentifyNextAction runs while pointEnd still holds the step that was interrupted and never reached. The bot then continues as if it had arrived there. Clearing pointEnd first makes it plan again from where it actually stands. The navigation test currently exempts the first target because of this. Once the fix is in, that exemption should go, so the test asserts that every target in the first 20 seconds was reached before pointEnd changes.